The timer-driven test for the performance service host is flaky. Copying the service's build output into the test host's temporary directory picks up stray database files from the bin folder. The runtimes filter depends on forward-slash paths. The timer test also assumes each configuration is stored exactly once, even though ticks that overlap a slow first update can store one twice, and its 300 ms interval leaves little margin. The test should pass reliably whatever the platform or machine speed.

Right now the PerformanceHostCopy constructor lists every file under the RemoteServices bin folder and skips anything whose full path contains "/runtimes/". That check only works with forward-slash separators. Everything else gets copied into the host directory, including any ".db" files left in bin. Those may carry state from earlier runs into a host that is supposed to start fresh, so the results depend on what happened to be lying around. I want to turn each path into one relative to bin first, then drop entries that start with "runtimes" or end with ".db". The copy target is then just the relative path joined onto dir, and the source is the same path joined back onto bin. The runtimes folder is still symlinked as before.

In TimerManager_UpdatesEveryInterval, the host runs with no PopulateProductConfigurations call, so the timer alone fills the list. A slow first update can overlap the next tick, and the same configuration gets stored twice. The wait `rows.Count == 2` can then fail or mislead. I'll count distinct values of the first column in both the wait predicate and the assertion, so duplicate storage is tolerated while exactly two distinct configurations are still required.

I'll also raise the interval from 300 to 500 ms and the observation sleep from 1500 to 2500 ms. The fetch-count check stays `InRange(..., 2, 10)`: at 500 ms over 2.5 s about five fetches are expected, which sits well inside those bounds. The final DutyPointSearch assertion that the last curve is valid stays the same. Another pass should probably check whether anything else in the bin tree, beyond .db files, also carries state.